An innocent bystander waiting at its first stop can be shot or frightened into fleeing during the wait. When the wait timer runs out, it starts walking again anyway. A dead bystander gets up and walks, and a fleeing one stops running. Once a bystander is dead or escaping, it should stay in that state.

Right now `volverACaminarEn` in `manejador_personaInocente` waits `tiempo` seconds and then sets `sub_estado = camina` without any condition. The coroutine is probably started when the bystander reaches `punto1` and starts waiting. Anything that happens during that window is overwritten when it ends. That includes being hit (`muere`) and reacting to gunfire noise (`escapa`). The simplest fix is to guard the assignment so it only resumes walking if the state is neither `escapa` nor `muere`. Stopping the coroutine from the death and escape paths would also work. But it would mean keeping a handle and touching every place that changes state, so the guard is less invasive. Other states still become `camina` as before.

The test should put two bystanders into `espera` with a short wait of 1 second. It shoots one, and raises `disparadorJugador.ruidoDeDisparo` so the other flees. It then runs past the wait time and checks that one is still `muere` and the other still `escapa`, with no engine errors.